The menu grid scripts (group select, car menu and map menu) turn numbers into strings and parse them back just to get an int. They also pad labels with empty strings and reach through `.gameObject` on objects that are already GameObjects. This is hard to read, and the string round trip can throw if a float ever formats oddly. I want the same on-screen behaviour from plainer code: the labels, column count, and hidden lock and star icons must stay exactly as they are now.

In groupselect, the money label is built by prepending string.Empty to an int plus "$". The speed label has an empty string appended. createGridMenu gets its column count by calling int.Parse on nbCol.ToString(), and it indexes GameManager.levelStars the same way through g. Lock and Star are GameObjects from GameObject.Find, yet the code calls Lock.gameObject.SetActive. None of this changes the result for whole-number floats. The parse round trip is the only fragile part: a non-integral or very large float would format as something int.Parse rejects. I'll use a plain (int) cast, which truncates instead and cannot throw. The cast binds tighter than the subtraction, so (int)g-1 still reads entry g - 1, matching the 0-based comment. The "$" and "Speed :" literals already make the concatenations strings, so the empty strings add nothing. Find takes sg + "/Locked" the same way without the explicit ToString, and I keep the rename above these lookups as the comment requires. The name label keeps its string.Empty prefix for now.

MenuCreatorCar has the identical createGridMenu body, and MenuMap has the same nbCol parse, so I'll fix them together to keep the three in step. A check should confirm that each menu still lays out the same number of columns and buttons. It should also confirm the Locked child is hidden, the Stars child is hidden only for levels whose stored star count is not above zero, and the money and speed labels read exactly as before.